When adding or deleting an employee fails, for example because a name is too long or the database can't be reached, the form acts as if it worked. The failure should reach the button's handler and be shown to the user, so failed changes no longer go unnoticed.

Right now InsertNewEmployee and DeleteEmployee catch every exception. The catch block closes the connection, clears the exception and falls through, and the method returns None. A rejected insert therefore looks exactly like a successful one to the form. The fix is to rethrow at the end of each catch block, after Close has run, so the connection is still released. I rethrow instead of returning a status value, because the callers ignore the result and would need rewiring. A raised error reaches the Add and Delete click handlers with no changes there. An unhandled exception in a WinForms handler would end the program under Mono, so the program needs a ThreadException handler that shows a ThreadExceptionDialog. The doc comments and the comment about dates that fail to parse need updating too.

The test should cover both paths. For Add, a name of 101 'x' characters probably exceeds the column width, and it should throw MySqlException. For Delete, I point SQLSERVER_HOST at a socket that doesn't exist and expect MySqlException. The variable has to be restored in a finally block so later tests still connect.